The zip helper's DoSingleUnZip names its return buffer rezultFromDevice, a misspelled name that wrongly suggests device data. The same cleanup should also fix vague or odd local names and formatting elsewhere, so callers and readers can follow the code without guessing what each variable holds.

DoSingleUnZip opens the given bytes as a ZipInputStream, copies the entry into a memory stream and returns that stream's array. If nothing is read, it returns the empty array it started with. The local that carries this value is called rezultFromDevice. The word is misspelled, and it implies the bytes came from a device, when the method is a plain in-memory unzip. Its caller in the config loader uses it on a zip file read from disk. I am renaming the local to result and changing nothing else. The empty-array default, the copy loop and the return all behave exactly as before.

The cleanup goes beyond this file. In the config loader, ff and ff4 become zipFileName with a direct File.Exists check, and ddd1 becomes xml. The Parse helpers return their initializers directly, and the message-length check gets tidied. No test needs to change. Existing unzip and config-loading tests should still pass unchanged.